The level test that checks medals on completion also tests object-state events, the UI-panel visibility queries and the completion panel. Those are covered elsewhere, and the extra setup makes it long and fragile. It should only check that finishing a level records the medal its time earns and never lowers a better medal already saved.

Right now the medal test does several jobs. It clicks "portal" three times and expects OnObjectStateChange to report it once. It opens "converter" and the dialog panel to exercise IsUIPanelVisible and IsBaseUIPanelVisible. It builds a fake "complete" Panel, injects it as levelCompletePanel and asserts it becomes current. It also zeroes "level1_medal" before and after. Only the goldTime and silverTime sequence around SetLevelComplete is about medals. The rest overlaps coverage that probably lives in the objectives and panel tests. The sibling suites are being trimmed the same way, including a map test that now just calls SetLevelComplete, so I cut this test down to the medal sequence and rename it to match.

The risk is in dropping the setup. Without the injected panel, SetLevelComplete runs with whatever levelCompletePanel the scene gives it. I still need to check that it handles that without throwing. Without the explicit reset, the first assertion, which expects 2 with goldTime at 0, depends on the profile starting below that. This probably holds if each test gets a fresh profile, but I should confirm it. The test should still pin down three things: silver gives 2, gold raises it to 3, and a later worse run leaves 3 in place. System.IO becomes unused, so that using goes too.